Local variable names in the gadget view models and the account login view do not follow our naming conventions. Locals are named `_client`, with the underscore prefix we reserve for private fields. Others carry one-letter or misleading names: `a`, `t`, and `dto` for a response object. This makes it hard to tell fields from locals and to see what a value holds when reading the save/load and refresh code. These locals should get clear, convention-following names. Behaviour must not change.

In this view model, the save path and the lookup-loading path each create a `RouterClient` from `App.Info.User.AccessToken` and `App.Info.ApiUrl` and store it in a local called `_client`. That prefix reads like a private field. The class does have real fields such as `_value` and `_parentRow`, so a reader can easily think the client is shared state. The loading path also stores the result of `GetEditableItemInfo` in `dto`, even though it is used as a response: its `ResultCode` is checked, its `LookupValues` are read, and `FormattedErrors()` is called on it. I'll rename these to `client` and `response`. The save path already uses `resp` for its own response, so I'll leave that one alone.

The same problem appears elsewhere. The gadget refresh code has another `_client` local and a `t` holding the rows produced by `GadgetRowProperties.GenerateRows`, which I'll call `rows`. The account login view uses `a` in both branches for the account object, which becomes `account`. In each branch it is declared in its own block scope, so reusing the same name causes no conflict. I'm only renaming locals. I'm not adding a shared helper to build the client, even though the repeated construction suggests one, because that would widen a pure readability change into a structural one.

Edge cases are only about scoping. The new names must not shadow fields or collide with other locals in the same method, and every use has to be renamed so nothing still refers to a stale name. The compiler catches misses. No new behaviour needs testing. Existing tests for saving an editable item, loading lookup values, and reloading a single row should pass unchanged, and there are probably similar names in files I haven't opened yet that still need a look.